The home menu scene's private helpers (its parental check, asset makers and GUI shorthands) sit in the shared partial scene class. So any other scene that wants helpers with the same names, such as the gallery, which needs its own parental check, cannot be added without name clashes. The home screen's layout is also off. The play button and the gallery button sit where they crowd other elements. The grown-ups' popup shapes and texts are placed wrongly because the engines position them by their top-left corner. The home menu should build on its own and lay out correctly.

Right now the TaleHomeMenu scene method holds the whole body inline in the partial Scenes class. Beside it sit private makers: ParentalCheck, BgCommon, LanguageItemAt, Asset, AssetBox, AssetText, a thin Gui wrapper over Build.Gui, and Inset, plus whatever Faded, Shown and Label are. Because Scenes is partial and spread over files, every private helper here shares one namespace with every other scene's helpers. The gallery scene needs its own ParentalCheck, AssetBox and text template with different details, so the names would collide. I want each scene's makers to live in a class of its own.

So I keep the [Scene("TaleHomeMenu")] entry on Scenes, because that is how the host finds scenes. It becomes a one-line forward to an internal static builder class that holds the body and all the small makers. The click-sound prefab has to stay on Scenes with its [Prefab("prefabs/UI_ButtonClickSound")] attribute, so that too becomes a forward into the builder. I could rename the helpers per scene instead, but that spreads prefixes everywhere and every new scene keeps the same problem. A separate class per scene scales better. The Gui wrapper only renamed Build.Gui, so I drop it and call Build.Gui directly. That also removes one more name that could clash.

While I'm in here I fix the layout and the asset shapes. The play button moves down to y -2.4 with height 1.4, and its label sits at 0.26 to match. The gallery button, its lit twin and its label move down by 0.05. Free now comes back as the GUITexture that Build.Gui returns, so MenuHome gets free.gameObject.

AssetBox currently gives the MeshRenderer a size and a collider of the same size centred on the origin. The engines probably place these by their top-left corner. So I build a four-vertex mesh with its origin at the top-left, running to (w, -h), and I move the BoxCollider's centre to (w/2, -h/2) so taps land on the drawn area.

AssetText drops its BoxCollider. It takes a TextAnchor instead of a character size, because every caller used 0.15 anyway. The question gets UpperCenter, and the answer and the timer get UpperLeft.

BgCommon becomes a bare object, since MenuCommon only copies and fades it, and its summary is updated to say so. I also stop setting menuVolume on SLTaleMusic and leave that class's own value in place. I should check that the menu volume still comes out as intended there.

Edge cases: the language tick is placed from pixel rectangles that share the popup's position, and I don't touch that. The popup Insets keep their numbers. Unlike the gallery's copy, the home ParentalCheck passes anchors. That split is exactly why the two need separate homes.

Other files have to follow. The gallery scene is added with its own builder class, and so are the score scenes. Nothing may still call Scenes.Gui or the old AssetText signature, so I need to search the project for uses.

Tests should launch from LoadingScene through to TaleHomeMenu and check the labels show with no runtime errors. They should confirm the tick lands one and a half tick widths left of the chosen language item, vertically centred on it, and that the play button's collider and renderer come back after the parental popup closes. They should also check that a language chosen persists to the next launch.